The Quality Plan form's event handler leaks SAP Business One UI COM form references. In several handlers it gets the form object and never releases it: the handler that builds controls, each Choose From List branch, and the handler that ends with an empty catch. Over a long session this holds unmanaged references and can degrade the add-on. Each handler should release its form reference when it is done, including when an exception is swallowed. Separately, form resizing on the Quality Plan form reads the Test Protocol form's layout XML. It should read the Quality Plan form's own layout definition instead.

The handlers in this class fetch a SAPbouiCOM form object and work with it. One handler sets up controls and already releases button1, rectangle and items in its cleanup block, but never the form. The Choose From List handler has branches for the inspection-related lists, including CFL_InspectionLevel and CFL_AcceptanceQualityLimit. Each branch loads the qualityPlan bean into the form via LoadToForm, possibly switches form.Mode to fm_UPDATE_MODE when the form is not in fm_ADD_MODE, and then breaks without releasing the form. A later handler wraps its work in try with an empty catch and has no cleanup at all. Every one of these leaves a COM reference alive until the garbage collector happens to run, which is the usual source of leaks in B1 add-ons.

The fix follows the pattern the file already uses, Memory.ReleaseComObject. In the first handler I add the form to the existing cleanup list. In each Choose From List branch I release the form right after the mode change, since the form is obtained inside that branch. I put it there rather than in an outer finally so that I don't release something the branch never acquired. For the try with the empty catch, I add a finally block so the release still runs when an exception is swallowed. That needs form to be declared before the try, and I should check that it is. I also need to confirm that Memory.ReleaseComObject tolerates null, because the form lookup itself may be what fails.

The resize setup in InitializeFormResizeInfo points at the TestProtocol layout file, probably because it was copied from that form. It should load DORBEFEN_QualityPlanForm.xml under the QualityPlan folder. I should check that this file exists in the deployed UI folder. To test, I would run the Choose From List selections repeatedly and confirm the form still updates its mode correctly and has no stale references. I would also resize the Quality Plan form and confirm its controls follow its own layout.